Several main-menu screens misbehave. Selecting a profile panel should make it look selected, but every profile panel always ends up at the normal 388 × 78 scale whether or not it is selected. Opening the profiles screen moves the profiles menu into place, but the menu may never actually appear. On the world and level selection screens, the controller "previous world" hint shows up next to the regular arrow, but the controller "next world" hint never does. Profiles should visibly show which one is selected, the profiles menu should open, and controller players should see both world-navigation hints.

Each of ProfilePanel01Selected, ProfilePanel02Selected and ProfilePanel03Selected branches on the flag. The else branch sets the sprite to "ProfileBtn_Normal". After the if/else, the method always sets the panel's localScale to 388 × 78, and the comment in ProfilePanel01Selected even says so. Whatever the selected branch does to the panel's scale is therefore overwritten every time, so a selected panel probably looks no different in size from an unselected one. The fix is to move that scale assignment into the else branch, so it belongs to the normal state only. I could instead compute the scale after the branch from the flag, but that repeats the branch. Keeping each state's sprite and scale together in one branch is clearer, and I make the same change in all three methods.

When the profiles screen opens, the code hides buttonPlay, moves ProfilesMenu to Vector3.zero and hides CreditsButton, but it never activates ProfilesMenu. If the menu starts inactive, or was turned off on the way back out, it sits at the right position and stays invisible. I activate it before setting its position.

The world-navigation setup in the four screen methods turns on nextWorld and sets prevWorld and prevWorldXbox, but never turns on nextWorldXbox. The first one explicitly hides both previous-world objects, which shows that the controller objects are meant to follow their regular counterparts. In each place where nextWorld is activated, I also activate nextWorldXbox. Other code that hides nextWorld, probably on the last world, may need the same pairing, so I still need to check that.

For tests, the menu tests should click ProfilesButton and expect ProfilesMenu active and ButtonPlay inactive, then click ProfilesBack and expect ButtonPlay and ProfilesButton active again. A check that nextWorldXbox is active whenever nextWorld is active on the world-choose and level screens would pin down the hint. A profile-selection check should assert that a deselected panel has the 388 × 78 scale. It should also assert that a selected panel keeps whatever scale its branch gives it, rather than being reset.